When SyreLia starts, it launches the configured services but never lets JalroNex install newer packages from the ALM package store first. A station therefore keeps running old program versions even when the store has a newer one. Services listed for update should be updated before they start, and then on a regular interval. An end-to-end test should show that the service runs the new version.

Today the service start sequence configures the ServiceManager, checks the VPN and calls RunServices. No update step runs before or after that, so a sequence such as on_start_update_sequence has no effect. I'm wiring an Update.UpdateManager into the service. When UpdateIntervalInMs is above zero, it runs RunUpdateTasksAsync once synchronously before RunServices, so the services start from the freshly installed version. After that it runs periodically through PeriodicTaskFactory whenever UpdateIntervalInMs is above zero. I'm also creating the restart managers, stopping the update manager before the ServiceManager on shutdown, and disposing everything. Running the first update before the services start, instead of only on the timer, avoids launching the old binary and then restarting it.

The test harness needs a package store. The ALM stub gets PacketStore and PacketsList, and a Package helper builds a full .apf for a program with the stub's make-apf.sh script. The constructor takes managerIni so tests can add manager keys. The test should pin down several things: JalroNex logs "update OK, old=25.02.02 new=25.03.01"; the binary sits under VallaNia/25.03.01; the ALM's update-ok file names "VallaNia"; and a VallaNia log shows it launched from the 25.03.01 path. It should also confirm that the run still blocks and exits as expected. Reading the logs must tolerate the files still being open for writing.